Across the desk view controllers, fields and members carry a trailing "VriSuf" on their names, for example `_myHeadVriSuf`, `_champininfoVriSuf` and `proxyVriSuf.MyInfo.NickVriSuf`. The suffix adds no meaning and makes the code harder to read, search and review. The base desk controllers and the player-info types are dropping it. This three-player desk view must use the plain names too, or it stops compiling against its base class. The panel's behaviour must stay the same: the avatar press tip, the championship labels, seat labels and chair sprites.

This view overrides a few hooks of its desk base class. `Prog_InitView` detaches and then reattaches `Prog_OnPressMyHead` on the head object's `onPress`, so a repeated init attaches the handler only once. When the current match has a ranking, it fills the championship panel (scene level, score, rank out of `live_count`) and hides the base score. It writes the local nickname into seat 0 with the uid hidden, then assigns the three-player container as `baseParent` and activates it. The press handler shows the balance tip while the avatar is held and refreshes the bean and crab counts. The championship update repeats the panel fill and hides the gold and crab panels at their parents. `Prog_UpdateZuodian` puts the "坐垫-03" sprite on every chair, and the seat-name update ignores any `Nsite` below 0 or above 2.

None of that logic is wrong. What needs to change is the naming. Every field this class touches is inherited, and the base controller is renaming them all: `_username`, `_myGold`, `_mypangxie`, `_tipsMymoneyInfo`, `_champininfo` and the rest. So this class has to follow or it stops compiling. The same applies to members on other types that it reads. It uses `proxy` and the `Nick`, `MyBean` and `PangXie` on `MyInfo`. It uses `dinfo.Nsite` and `dinfo.Username`. It uses `baseParent` and `threePeople`. I still need to confirm that each of those types is renamed in the same pass, so that this file does not point at a name that exists nowhere.

I could keep the old names alive with forwarding properties, or rename only the base and leave derived classes on aliases. Both keep two names per concept, and the noise is the thing we want gone, so I rename straight through. The sibling controller in the other namespace is being handled the same way, which keeps the two code bases aligned.

I have to watch that nothing beyond the identifiers moves. The text IDs stay exactly as they are: "250086", "250075" and "250076" here, which differ from the sibling's IDs. So do the child paths "scenelevel", "myscore", "myrank", "basescore", "uid", "bean/beanCount" and "crab/crabCount", and the sprite name. I leave the stray double semicolons alone. They are harmless and out of scope. The seat bounds check keeps its exact comparisons.

One risk needs checking outside this file. Several of the renamed base fields are public, and some sit under an Inspector region in the sibling. If Unity serializes them, renaming could drop prefab or scene references unless those assets are updated or the old names are kept for serialization. Someone should look at how these fields get assigned before this lands. Other subclasses and callers of the base controllers, such as anything subscribing to `function`, will need the same rename.

For verification, the project must build cleanly with no remaining "VriSuf" references. A play test should pin down the unchanged behaviour. Pressing and releasing the avatar shows and hides the tip with current counts. Calling init twice leaves a single handler. In a championship room, the panel shows score and rank, the base score is hidden and the currency panels are hidden. A seat number of 3 or -1 leaves all name labels untouched. Every chair shows the cushion sprite.